Every network reply handler implements the handler interface on its own and repeats the same success check and protocol logging, under the awkward names IsSucceed and PrintJsonProtocolExtension. I want the handlers brought onto one shared base with clearer naming, so that this plumbing stops being copied into each handler and is easier to maintain.

At present NetworkHandlerEquipmentList implements INetworkHandler directly. It deserializes the reply and returns false when the root is null. If objRoot.IsSucceed() holds, it calls PrintJsonProtocolExtension with the protocol name and then syncs the inventory. The success check and logging are copy-pasted across every handler. I'm moving this handler onto the shared BaseHandler, which makes HandleMessage an override, and switching to the renamed IsSuccess and LogMessage. Behaviour should not change: the sync still runs only on success, and an error reply still leaves the local inventory untouched.

This only compiles if BaseHandler declares HandleMessage as virtual or abstract with the same signature, and if the reply root type exposes IsSuccess and LogMessage. Those need to be confirmed. Every other handler has to move over in the same change, since the old method names probably go away. Existing handler tests should pass unchanged. A useful test would check that a success reply still replaces the equipment list and that a failure reply leaves it as it was.